The PlayerPrefs helpers for sound, music, total cash, total score and vehicle control are padded with needless steps. Bool checks are wrapped in redundant ternaries, and getters and setters store values in throwaway locals before returning or writing them. The same habits show up in the level-selection and vehicle-selection code. The code should read more directly so the stored-value conventions stand out: inverted on/off flags, cash clamped at zero, and a "tilt" default for controls. Every key, default and result must stay exactly as it is, because players' saved progress and settings depend on them.

Today isSoundOn-style checks return `PlayerPrefs.GetInt("sound", 0) == 0 ? true : false`, which is just the comparison itself. The getters GetTotalCash, GetTotalScore and GetVehicleControl read into a local `val` and return it. The setters SetTotalCash and SetTotalScore read the current total, add the increment in a second local and then write it. ConsumeTotalCash subtracts through two locals before clamping negatives to zero. None of these steps adds behaviour, so I'll collapse each one to the expression it computes.

The risk is changing semantics by accident, so I'm keeping every key string and default untouched: "sound", "music", "TotalCash", "TotalScore", "VehicleControl" and "tilt". The inverted convention stays as is, with zero or a missing key meaning on. In ConsumeTotalCash I keep `finalVal` as a local rather than inlining everything, because the clamp `finalVal < 0 ? 0 : finalVal` needs a named value and its comment explains the zero floor. I could reach for Mathf.Max there, but the explicit ternary keeps the existing comment meaningful and the edit minimal. The setters still read through GetTotalCash/GetTotalScore, so the defaults of 0 apply as before.

The same tidy-up belongs in LevelSelection: inline the unlock and star getters, fold the increment in SetTotalUnlockLevels, and pass `i + 1` straight to GetTotalStarsInEachLevel. There I also drop the redundant `as GameObject` cast and the `.gameObject` hop on the instantiated loading object. VehicleSelection's energy write loses an extra pair of parentheses. Tests should confirm that defaults on a clean PlayerPrefs match the old behaviour: sound on, music on, cash 0, control "tilt". They should also check that adding accumulates and that consuming more cash than the balance leaves exactly zero.